The TeleportManager code fails to compile against the renamed camera and teleport APIs. The VR check still refers to the old camera enum, and the fade-out wait coroutine cannot be started from outside the class. Teleport fades and control restoration need to work again, including in VR.

Several camera and teleport names have been renamed across the project. For example, callers now use TeleportToObject, CameraBrain.SetCameraType and the RealCameraType enum. Our part of TeleportManager still compares CameraBrain.instance.realCameraType against CameraVer.Vr. The VR branch that re-enables the character controller after the fade therefore no longer matches the type of realCameraType, and the comparison should use RealCameraType.Vr. WaitEndTeleport_ToFadeOut is also private. That coroutine polls GetLocationNotCached until the location differs from _previousLoc, and it loops forever if the location never changes. I'm making it public so code outside TeleportManager can start it as well. I'm not changing its behaviour.

Other files in the project are being updated to the new names too. I still need to check whoever ends up starting this coroutine, because they inherit the same never-ending-loop risk. A test should check that in VR the character controller is turned back on after a teleport. It should also check that in other camera modes only playerAnimator_FPS is re-enabled.